When verifying a phone number, the eligibility check can succeed while the follow-up line update in the same step fails. Right now the flow still passes "eligible" to the next screen and returns true, so the user proceeds as if everything worked. Any failure in the step, including the line update, should report eligibility as false to the next step and to the caller.

In the verify step, eligibilityDTO starts as null and is assigned inside the try. The line update probably runs after that assignment in the same block. If the eligibility call throws, the variable stays null and the catch logs and falls through, so OnNext and the return value see false. But if the eligibility call succeeds and the line update throws afterwards, the variable already holds the DTO. OnNext then receives IsEligible, which may be true, and the method returns the same value. The existing comment even says the return value ignores whether the line update succeeded. That is the bug.

The smallest fix is to set eligibilityDTO back to null in the catch. The rest of the method is untouched, so the HUD is still dismissed, analytics are still tracked and OnNext is still invoked, now with false. I prefer this to moving the line update outside the try or adding a separate success flag, because the null-coalescing at the end already turns null into false. I also need to update both comments to match. A test should make the line update throw after an eligible response, then check that OnNext gets false, the method returns false and the HUD is dismissed.